The end-to-end tests stop at a child recording a page and the upload reaching the server. Nothing covers the next step: a teacher finding that recording among the pupil's recordings and giving it an award. Today, switching to a teacher partway through a test resets the server data along with the device, so whatever the child uploaded is gone before the teacher signs in. I want the recording test to carry on as the teacher on a fresh device, against the same server state, and to confirm that the award is stored on the right recording.

The test class's Dispose does two jobs. It closes every screen in reverse order, settles the host and calls Settings.Logout2, which makes the device new. It then reloads the Store from the "data" folder under the base directory while holding Store.Lock, which puts the server back to its seed. The Teacher helper calls Dispose directly to get a clean device before signing in. That was harmless while no test ran a child flow and then a teacher flow. In my scenario it wipes the uploaded recording, so the teacher would never see it.

The fix is to pull the device reset into its own private method, NewDevice, and keep Dispose as NewDevice followed by the Store reload. Teacher then calls NewDevice, so the server keeps its state. I considered adding a flag to Dispose or making the reload conditional, but Dispose is the xUnit teardown and should always restore the seed. Having a helper call the teardown was already unclear, and a named method makes the intent plain. This matters for every caller of Teacher, not only my test. Any test that depended on Teacher reseeding the store would behave differently now. That is probably none, but it still needs a look.

The recording test grows to include the teacher, and I rename it to say so. After playback, it signs in as tara.teacher at Brookside Primary, opens the account from the sidebar, goes to Brook Class, then Leo Hart, then the recordings. It opens Tim and the Kite, moves to the next page, opens the award panel and picks "great job". I wait with Until on each screen that must load before its next tap, as the rest of the file does.

The assertion has to check the server, not the UI. It spins for up to 10000 ms, running UiLoop.RunDue on each pass so the pending upload work gets to run. Under Store.Lock it looks for a recording belonging to user 302 at PageIndex 1 that carries an award from mentor 300 with AwardID 1. That pins the award to the right pupil, the right page and the right teacher, not just to any recording.